The scene-building code has two near-identical helpers for placing draggable items. The house one always uses a 0.6 by 0.6 collider and takes several tags. The character one is bound to the house root and a fixed floor height and takes exactly one tag. Both render the object, add the collider and set up the Dragable with its id, tags and drop sound. Any fix to item setup has to be made in two places. I want a single shared way to place a draggable item, with a per-item collider size, without changing how any existing item behaves.

Today this file places its living-room items, the book and the towel through a private HouseItem helper. HouseItem creates the object under a parent at x and y and renders it by name. It gives it a BoxCollider2D of 0.6 by 0.6 and adds a Dragable with the id, a params list of tags and the "drop" clip as dropSound. The character file has its own CharItem. That helper does the same steps but always parents to house and always places the item at y -5.5. It takes a width and height for the collider and accepts a single ItemTag, which it wraps into an array. The two helpers differ only in what they hard-code, so they are copies of one routine that have already drifted apart.

I will write one public static Item on the shared Scene partial, next to Sprite and the other generic builders. It takes parent, name, x, y, w, h, id and params tags. That covers both callers: the house code passes its floor y and 0.6f twice, and the character code passes house, -5.5f and its own sizes. I considered keeping HouseItem as a thin wrapper that fixes the 0.6 size. It would save a few arguments at each call, but it would leave a second entry point to keep in sync, and one spelled-out call is clearer. I also prefer a params array to CharItem's single tag, because the house items rely on params. Passing one tag through params yields the same one-element array CharItem built by hand.

Then I remove HouseItem from this file and CharItem from the character file. Every caller moves to Item, so the living-room calls, the book, the towel and the food, hat, juice, sponge, hairdryer, shampoo and watering-pot calls all change. The book and towel calls chain .gameObject.AddComponent onto the result. The food call sets .color on the returned Dragable. Item still returns the Dragable, so those chains keep working unchanged. Anything else that called either old helper probably needs a look too, since the project is larger than these two files.

Edge cases are mostly about preserving values. Each house item must keep its exact x, its y and a 0.6 by 0.6 collider. The towel keeps Floors[1].yMin + 0.5f rather than the living-room y. Each character item must keep its own width and height in the same order as before, and its parent and -5.5 position. The helper is now public instead of private, which widens its reach but changes no behaviour.

A test should build the scene and check a sample of items. For each one it should confirm the parent, the local position, the BoxCollider2D size, the Dragable id, the tags array and that dropSound is set. For the house items the size should be 0.6 by 0.6 and the tags should match the call. For the character items the size should be the per-item w and h, and the tags should be a single-element array such as { food } for the apple. It should also check that the Book and Towel components still attach to the items returned by the helper.